When a report is added to a schedule's chosen reports, the schedule keeps reporting that no reports are chosen. The "ReportsChoosen" broken rule should clear once a report is chosen and the schedule is told to recount, so the schedule can be saved.

NeedToRecountReportsChoosen calls ValidationRules.CheckRules("NumberOfReportsChoosen"). The broken rule a new schedule carries is reported under the property "ReportsChoosen", though. CheckRules probably runs only the rules registered under the name it is given. If so, the recount never reaches the rule that checks chosen reports, and the stale broken rule survives after a report is added to RangerBO.ReportsChoosen. The fix is to pass "ReportsChoosen", the name the rule is reported under. I won't fall back to ReCheckRules, which sits just below and probably checks everything, because the recount only needs one rule. Whether anything else still refers to "NumberOfReportsChoosen" still needs a look.

The test sets ReportSchedule.RangerBOFactory to create a real RangerBO and creates a schedule. It asserts that BrokenRulesCollection holds an entry for "ReportsChoosen". Then it adds a ChosenReport for "Items.rpt", calls NeedToRecountReportsChoosen, and asserts that the entry is gone.